Two debug menu items in the main window do nothing useful today. The Ingun-style debug command builds its data but never displays it. The "current selected layer" item is an empty handler. Both should show their information so a developer can inspect the current state while debugging.

In the Ingun branch, the handler loops over every item with a Select Case and fills DisplayData, then falls out of the If without doing anything with it. So the user clicks the menu item and sees nothing, apart from the "Ingun style only (for now)" message box on other styles. The fix is to call Display_DebugList(DisplayData) right after the loop, inside the Ingun branch, so the non-Ingun path and its early Exit Sub stay the same. I'm reusing the existing list display rather than a message box because the data is a list of entries and a message box could get unwieldy. I should still check that Display_DebugList takes this collection type and copes with an empty list.

MenuItem_DEBUG_CurrentSelectedLayer_Click has an empty body. A message box with _intCurrentSelectedStackLayer.ToString is enough here, since it is a single integer. Worth knowing for the debug view: other code passes this field straight into the structures dialog, so a stale value would show up there too. There is little to test automatically. Manually, I'd confirm the layer index changes when grid selection changes, and that the Ingun list opens with entries.